The Breeding module's sow-sheet, worksheet and log source files carry many `using` directives for namespaces they no longer reference. This clutters the headers and obscures real dependencies between areas such as InputSow and SowSheets. The goal is to drop the unused imports without changing behaviour.

The input-sow-sheet file in `Lanlavik.Porc.Core.Breeding.SowSheets.InputSowSheet` imports several namespaces it probably no longer uses: the InputSow scene namespaces (Reproduction, Common, Substitution), plus `Lanlavik.Porc.Core.Common.Rights`, `Common.Rules` and `Common.UI`. These make the sheet look coupled to the InputSow scenes when it probably isn't. The sibling Filters, Logs and WorkSheets files have the same leftover imports, so I clean them up together.

I only delete directives. I keep the `PropertyKind` alias to `POPropertyType` and the imports the code still needs, such as `Lanlavik.Windows.Data.PropertyDescription` and `Health.Lists`. The risk is an extension method or attribute that resolves only through a removed namespace. That would not show up as an obvious identifier, so a full build is the real check. If something breaks, I restore just that one import. No behavioural test applies; the pass condition is a clean compile with no new warnings.